The full address text is built in two places: the address entity makes its Address field, and the patient address entity makes its own Address field with a near-identical copy of the same rules. These rules cover postal code priority, the town and street with their type prefixes, and "д.", "корп." and "кв.". The two copies can drift, so a fix or format change made in one may never reach the other. I want one shared way to produce this text, used by both entities, so patient and plain addresses always read the same. Today's output should not change.

Right now the address entity's CalculateAttribute builds the text for aAddress inline with a StringBuilder. It writes the first non-empty postal code, taking the address's own, then the street's, then the town's. It writes the town whenever one is linked, with its type and a dot before the name when the type is set. The street is written only when it has a name, again with its type prefix. House, block and flat follow with "д.", "корп." and "кв.". Every part except the flat is followed by SEPARATOR. When the text ends in a separator, the comma of that last separator is removed. The patient address entity's aAddress case repeats the same steps almost word for word with a literal ", " separator, and its own comment says it means to match what the address entity produces.

Two copies is the whole problem. Nothing ties them together, so any fix to the ordering, the prefixes or the trailing cleanup has to be made twice. The first time someone forgets, patient addresses and plain addresses will quietly read differently on the same screen or report.

I'll pull the logic into one internal static method on the address class. It takes the postal code, the CITY, the STREET, and the house, block and flat strings as plain values, not the entity itself. The patient entity has its own ZIPCode, City, Street, House, Block and Flat members rather than being an ADDRESS, so a value-based signature is what lets both call it. I considered an instance method, or making the patient entity reuse an ADDRESS object, but both would drag in object relationships that don't exist today. Internal visibility is enough because both callers are in the same assembly, and it keeps the helper out of the public surface. The method stays next to SEPARATOR, so the constant is shared too.

One edge case needs care. The address entity currently checks ZIPCode.HasValue before looking at ZIPCode.Value, but the patient copy checks only the value, and the shared method receives only the value. If a field with no value can still report a non-empty Value, the address entity's output would change. That probably can't happen, but I still need to look at how the field type's Value behaves when HasValue is false. The other edge cases carry over as they are. A linked town with an empty name still writes its separator. A street with no name is skipped entirely even if its type is set. When nothing is filled in, the builder stays empty and the trailing check does nothing, so the result is an empty string.

Besides the address entity, the patient address entity's aAddress case becomes a single call into the shared method. Its other cases, and the default fallback to base.CalculateAttribute, stay as they are. The address entity's other two address strings, aAddressFederalService among them, are left alone by this.

Tests should cover the full example, "123456, г.Town, ул.Main, д.5, кв.12". They should pin the postal code priority with each source missing in turn, a town without a type, a street with a type but no name, and an address without a flat. The last case shows what the trailing cleanup leaves. The same inputs should then go through both entities and give identical strings, which is the point of the change.